The lookup that lists project review assignment groups returns every group, including ones that have not started yet and ones that have already expired. Users picking a review assignment group should only see groups in effect right now. A group is in effect when it has no effective date or one already reached, and no expire date or one still to come. This keeps retired or future groups from being assigned.

Right now the method adds the ProjectReviewAssignmentGroup table to selectColumns and computes dtEffDate from ServerApplication.GetDateNow(). It then calls DataSrc.Select_AsSingleTable with null criteria, so the date is never used and all rows come back. The inspection assignment group lookup has the same gap. I am fixing that one with the same date rule, so the two lookups should be written the same way.

The rule has two parts, and each is an OR of two comparisons. The first is EffectiveDate IsNull or LessThanOrEqual to dtEffDate. The second is ExpireDate IsNull or GreaterThan dtEffDate. The two parts are joined with AND. I plan to build each part as its own DBOperativeCollection, wrap it in an IDOpNestCollection that puts OR inside and AND between groups, and pass the result as the where argument. I am not filtering the returned DataSet in memory, because that would pull every row first.

The bounds need care. A group whose effective date is exactly now should be included. A group whose expire date is exactly now should be excluded. Tests should cover null dates on both ends, a future effective date, a past expire date, and those two boundary cases. Other lookups with effective or expire dates may have the same gap and probably deserve a look.